This presenter does not react to incoming calculation results. It is meant to merge each calculation result and then redraw through its deferred timer, but it listens for the wrong message, so the merge handler probably never runs when results arrive and the view only updates on the other refresh messages. It should respond to the message that actually carries calculation results, so the display stays current as results come in, while keeping the existing merge-then-defer behaviour.

Right now the presenter wires calculation results to CconstantMsg.CalculationResultA in three places. The constructor maps it to OnDoCalcResult in ProcessActions and subscribes to it at MsgPriority.After. The message handler's filter list then routes it into the queue through TryAddToMsQueue. The wiring is consistent, but it is probably keyed on the wrong identifier. The comment says results are merged first and redrawn later through the timer, and that only happens if the message the calculation side publishes is the one we subscribe to. CconstantMsg.CalculationResults looks like the intended one. I still need to check that it is what the calculation side actually sends and that its payload is what OnDoCalcResult expects. Several other presenters have the same kind of mismatch between subscribed message names and the messages really published, so this looks like part of a wider cleanup.

The fix is to replace the identifier, not to subscribe to both. Keeping CalculationResultA alongside could feed the merge twice if both were ever raised, and it would keep a name that doesn't mean anything. All three places have to change together. The comment above the filter warns that a subscribed message missing from that list goes to the base handler instead of the queue, and its ProcessActions entry never runs. Changing only the subscription would reproduce exactly that bug. I should also look for other references to CalculationResultA in the project before deciding whether it can go.

A test should raise CalculationResults, confirm it passes through TryAddToMsQueue, and confirm OnDoCalcResult runs, with the redraw deferred and not immediate. It should also confirm that the other queued messages, such as TimesChanged and RefLapChanged, still dispatch as before.